The attendance page (ViewAttendanceTabbedPage) is split over several partial files, and they no longer fit together. Two of them each declare a parameterless constructor and each carry the XAML compilation attribute, so the class cannot build as it is. The summary row template built in one of them is never assigned to the summary list, and the detail list gets no row template. Wanted: one construction path that sets up all three tabs (calendar, summary, detail), with working row templates. Month navigation, refetching on date change and logout must keep working as they do now.

This partial file has a constructor that calls InitializeComponent and sets Title to "View Attendance". It also holds all the interaction handlers: the previous/next month buttons for the three tabs, which only shift the matching DatePicker's Date by a month; the three DateSelected handlers, which clear AttCalenderGrid and call two of GetSummery, GetDetails and GetAttendance; and Logout_Clicked, which pushes MainPage modally inside a NavigationPage when an "AttendID" property is stored. A second partial file declares another parameterless constructor. It also calls InitializeComponent, binds a fresh view model and builds the summary row template (track1), but never assigns that template to the list.

The cause is structural. Two parameterless constructors in one partial class is a duplicate member, and XamlCompilation placed on both partial declarations is probably a duplicate attribute as well. The setup code, which sets the three month dates to today and starts LoadmyCalender, appears to be where the page is really initialised. I am making that the single entry point. The summary template setup becomes a plain method, LoadSummaryTemplate, that the setup code calls, and it ends by assigning SummaryList.ItemTemplate = track1. The detail list gets its template from the nested ch class. That template is handed Children[2], so the row can find its converters in that element's resources. I prefer this to keeping one of the constructors and deleting the other, because each constructor does work the page needs. Giving the class one construction point is simpler than ranking two.

With construction moved, this file's constructor goes, and so does the XamlCompilation attribute here. Removing InitializeComponent probably means the page no longer loads from XAML. If so, the event handlers named here would no longer be wired by markup, so I am removing them from this file. I still need to confirm that the code that builds the controls gives the same behaviour. That means month buttons that change Date and let DateSelected do the refetch, and a logout that navigates only when "AttendID" exists. The "View Attendance" title also has to be set somewhere, and I must check that it is.

Edge cases. Children[2] assumes the detail tab is the third child and is already added when the template is created, so the order in the setup code matters. Setting the three dates before the templates are assigned may fire DateSelected before the lists are ready; I should check whichever handler replaces these. The old summary and detail handlers also looped over AttCalenderGrid.Children after clearing it, which did nothing. A replacement does not need that loop.

A test should construct the page without exceptions and check that SummaryList and AttDetailList both have a non-null ItemTemplate. It should also check that a detail row can resolve its converters. Stepping a month on each tab should trigger exactly one refetch of the expected data, and logout should push the start page only when "AttendID" is stored.